The chart component is harder to read and review than it needs to be. Its palette is reached through a one-letter private property, so every colour lookup in the render code reads as a cryptic `P.Text`, `P.GridLine` or `P.Goal`. The doc comment on the number-format rule also names the wrong field types, so anyone changing the axis or tooltip formatting starts from a false description. The component's names and comments should say plainly what they refer to, and the formatting summary should match how the code treats each field type. Rendered charts must look exactly as they do now.

MetricChart builds its Syncfusion charts by hand with a RenderTreeBuilder. Every colour comes from the current theme through a private expression-bodied property, P, which returns Theme.Palette. From there the code reads Accent, Series, ChartTheme, IsDark, Text, Muted, GridLine, Goal and Trend. These reads are spread across the accumulation branch, the category axis, BuildYAxisContent with its goal stripline, and the trend line series. Inside the nested RenderFragment lambdas, where the builder parameters are named slice, label, axis, lines and text, a bare P is easy to misread as another short local. Nothing is broken at runtime. The name just forces a reader to scroll up to learn what it is.

My plan is to rename the property to Palette and update every use. I considered dropping the property and writing Theme.Palette at each site. That would lengthen a dozen builder lines and would bring back the theme lookup that the property exists to keep in one place. The Accent helper already composes on top of it, so keeping a single named entry point is the better choice. Before renaming, I need to confirm the class has no existing field, parameter or nested member called Palette. The type is ChartPalette, so the new name does not clash with it. I also need to check that none of the lambda parameters shadow the new name, and from the names listed above none do.

The rename leaves behaviour alone. The component still reads the palette from the injected ThemeState every time the property is used, so the view is still rebuilt from fresh values on a theme change. The render tree sequence numbers stay the same, so Blazor's diffing does not change. The doughnut slice border still switches between #0E262C and #FCFEFD on IsDark. The series colours still come from Series(Color), indexed over the kept slices only.

The second fix is the summary above the number-format logic. It currently says Integer fields get whole numbers and that the fractional-value heuristic applies only when there is no field type. The rule I want the comment to state is that yes/no fields get whole numbers, Number fields get one decimal, and every other type falls back to the heuristic. Under the heuristic, one decimal appears only if some value smaller than 10 in size has a fractional part, such as 2.5. Before I rewrite the comment, I will reread the method it sits on to make sure this wording matches the actual branches and not just my memory. If the code disagrees, the code needs a separate decision and should not be quietly covered by a comment.

This belongs to a wider naming pass. AppPreferences is renaming time to timeZone and dataTheme to dark. ErrorReporter and SyncService are replacing the literals 20 and 1000 with ClientLogRules.MaxEntriesPerRequest and MeteringRules.MaxChangesPerSync. SyncService needs a new using for Fentevex.Core.Validation to reach MeteringRules. Settings folds a temporary list into one expression. None of these touch MetricChart, so this file can change on its own.

Because the rename cannot change output, existing rendering tests are the check, and they should pass unchanged. The comment change is a good reason to pin the formatting rule in tests. A yes/no field should show whole numbers. A Number field should show one decimal. For another type, a series containing 2.5 should show one decimal. A series whose only fractional values are 10 or larger in size should show whole numbers. That last case covers the boundary in "below 10 in size".